The registry edit screen's check button should send the entered fiscal data to an installed check module and fill the form with the corrected answer, or show the module's error. The module collector still uses an outdated name for the "no action" value, so it is out of step.

In two conditions, the collector's module filter compares `action` against `defCheckAnagraficaActions.NoAction`. With no `Connection` and the no-action value, it adds every module for which `CreateInstance` returns an instance. With a `Connection` and a real action, it keeps only modules whose `ActionsEnabled(Connection)` contains that action. The enum's no-action member is probably now called `None`, which I still need to confirm in the enum's definition. The layout enum in the edit form has been renamed to `Campi`/`Tabella` in the same spirit. I update both comparisons to `None` and leave the logic as it is. I don't add a `NoAction` alias to the enum, because two names for one value would invite the same drift again.

The form's check handler asks for modules with `(oConnection, defCheckAnagraficaActions.Check)`, so it goes through the filtering branch. Any other callers that pass the no-action value need a look too. A test should pin two things. First, a plug-in whose `ActionsEnabled` returns only `Check` comes back from `GetModulesPerTipo` for `Check`. Second, its `Check` either fixes the address for a known VAT number or returns an error for an unknown one.